When a time has to be found on a sloped segment, the quadratic often has two valid non-negative roots. The code then picks one almost at random, and sometimes picks neither, so the computed time can land outside the segment or keep an old value. The time should always be set, and it should be the root that belongs to the current segment.

In the sloped-segment branch I solve the quadratic for t_2, where the integral of slope·t + intercept from t_1 to t_2 equals v_2. One branch takes root1 when it is non-negative and root2 is negative. When that branch does not apply, the code falls back to comparing diff1 and diff2, which measure how far each root's integral is from v_2. Both roots solve the same equation, though, so both differences are zero apart from rounding. The choice therefore comes down to floating-point noise. The two checks also use strict less-than in both directions, so when the differences are exactly equal neither one assigns time, and time keeps whatever value it had before.

The integral cannot tell the roots apart, so I will use the segment itself. I compute mid as the midpoint of t_1 and ptLst[i].Time_Value and take the root closer to it. The segment's own bounds are the right reference for which crossing is meant. A tie goes to root1 through a single if/else, so time is now set on every path through this fallback. After that, diff1 and diff2 have no use and can go. The cases where exactly one root is non-negative keep their current handling. If the square-root argument is negative, both roots are NaN. In that case every comparison with mid is false, so root2 would be chosen, and that path probably deserves a separate look. A test should use a segment where both roots are non-negative and check that the returned time lies within t_1 to ptLst[i].Time_Value. A second case should give two roots equally far from mid and check that root1 is returned.